The track monitor keeps a separate "airborne" flag next to its count of airborne position reports. Both only mean "we have been in the air since the last reset". Keeping the two in step by hand invites them to drift, for example in a reset path or some future code path. Landing detection should rely on one piece of state only, with unchanged behaviour for normal flights.

Today, every non-ground report sets `_airborne` and increments `_airReports`. When a ground report arrives and `_airborne` is true, the code clears the flag, sets `_touchedDown`, and computes `_touchdownFpm` from the last two air reports. `_airReports` must be at least 2 and the time gap positive for this; otherwise the value is 0. `Reset` clears both the flag and the counter. So `_airborne` is true exactly when `_airReports > 0`, except for the step where touchdown clears the flag. I'll remove the field and test `_airReports > 0` on the ground branch. That leaves `_airReports` as the single source of truth, and `Reset` loses the extra assignment.

The catch is the step I'm dropping. The old code cleared `_airborne` inside the touchdown branch, so later ground reports never re-entered it. I need to confirm that the rest of that branch either resets `_airReports` or is otherwise guarded, probably by `_touchedDown`. Without that, taxiing after landing would recompute the touchdown rate and possibly move `BlockOn`. Tests should pin down three things. A normal climb, cruise and landing gives the same `_touchdownFpm` as before. Extra ground reports after landing don't change it. A single air report before landing yields 0 fpm.